The WtgRanges tool writes a TSV with `start` and `end` columns for every trigger and ECA. Those columns are supposed to give the byte range [start, end) of each record inside war3map.wtg, but the loader never records where a trigger or an ECA begins or ends. The offsets therefore mean nothing, and nobody can go from a row in the output to the bytes it describes. Each trigger and each ECA, children included, should carry its real byte span. The trigger row in the TSV should also line up with the header's columns.

Right now the trigger loop builds each WtgTrigger with only an Index before it reads the name, flags and roots. ReadEca and the inlined copy inside ReadEcas read the type, the optional childId, the name and the enable flag, then pass them to ReadEcaInto. Neither path stores the reader position. Start and End are written out by the TSV writer, but the loader never fills them in. The fix is to take r.I before the first field of each record and again once ReadEcaInto returns. At that point the nested children and arguments have been consumed, so an ECA's End covers its whole subtree.

ReadEcas inlines the read instead of calling ReadEca, so both places need the same capture. Otherwise children read through one path would have ranges and the rest would not. Taking the offsets in the reader is better than working them back out from string lengths afterwards, because the reader position is exact even across variable-length argument data. For triggers, Start is taken before Name and End after Roots is read, including when max is zero. The TSV writer's trigger row is one tab short of the 11-column header, so that needs fixing too.

A test should write a small wtg and check several things. The trigger's Start should land on its name. An ECA's Start plus 4 should land on its name, and for a child it should be plus 8, because of the slot number. The first child should begin right after the parent's name, enable flag and child count. The last child's End should equal the parent's End, which should equal the trigger's End, which should equal the next trigger's Start. The final End should equal the file length, and a truncated file should still fail.